The frequency tool can load a scan file and can autosave the live traces, but the user has no way to save the current traces on demand to a file they pick. We need a manual "Save scan" that writes a file that "Load scan" can read back.

Right now the live traces reach disk only through the autosave path. AutoSave1Min writes them to the file chosen in the autosave box, and Load scan reads such a file back. There is no way to take a snapshot at an arbitrary moment into a file of the user's choosing. I'll add a click handler that opens a Windows Forms SaveFileDialog filtered to *.csv, returns quietly if the user cancels, and otherwise calls ScanCsvFile.Write with the four live traces from GetLiveTrace for chkRssa, chkRssb, chkMaxRssa and chkMaxRssb. I'm assuming that is the same writer and trace set the autosave uses, so the two file formats can't drift apart and Load scan accepts either one. That still needs a quick check against AutoSave1Min.

A write can fail, for example when the file is locked or the path is read-only. In that case I log the exception with Log.WriteStringToLog and show a "Save operation failed" message box owned by this window, rather than letting the exception crash the tool. The button itself still has to be declared in the XAML and wired to BtnSaveScan_Click. A test should pin down that a saved file loads back with the same four traces, and that cancelling the dialog writes nothing.